The routine that writes an image out as YUV contains its own code for copying a bitmap's pixels into a packed RGB byte array. Other parts of the code need the same conversion, and keeping separate copies invites them to drift apart, for example in how stride padding is handled. The YUV output should come from one shared conversion path and stay byte-for-byte the same as today.

Right now, after the empty-name and null checks, the save routine allocates rgbValues as Width × Height × 3 bytes. It then locks the whole bitmap read-only as Format24bppRgb and copies each row from Scan0 + row × Stride into the array at row × Width × 3. A finally block unlocks the bitmap. This is exactly the packed, padding-free layout the later YUV loop indexes into. I want to replace this inline block with a call to BmpToRgbArray(ref bmpImage, out rgbValues) so the conversion lives in one place. Before relying on it, I need to confirm that it allocates the array itself, uses 24bpp, copies row by row so stride padding is dropped, and always unlocks the bitmap. If any of that differs, the YUV bytes would silently shift.

Once the call replaces the block, the local pixelFormat constant has no use and goes. bytesPerPixel probably still matters in the conversion loop further down, so I'll check before touching it. The same goes for whether Marshal and BitmapData are still referenced elsewhere in the file before pruning usings. yuvValues keeps its ((Width + 1) / 2) × 4 × Height sizing. A test should save bitmaps whose widths are odd and whose row width in bytes is not a multiple of four, and compare the output file against what the current code produces.